The branch product screens do nothing. Putting products on branches, whether all of them or a chosen set, saves nothing. Opening a branch product shows no price, stock or limits. Saving new stock upper and lower limits, or clearing a branch's stock, reports success but changes nothing. Leftover rows for removed branches or deleted products are never cleaned up, and deleting a record has no table to act on. This should all work against the real data. Adding must copy each product's own limits and must not create duplicate product and branch pairs.

Right now every member of Base_Cp_UfdDAL is an empty stub. TableName returns null. AddAllCpsToUFDs, AddSomeCpsToUFDs and DeleteInvalidData have empty bodies. GetProInfo and GetInventroyInfo return null. StockClear, Update and UpdatInventory return true without touching the database. The UI therefore behaves as if each action succeeded while nothing is stored. Deletion through IDeleteEnable probably depends on TableName in BaseDAL, so it cannot work either until TableName returns "Base_Cp_Ufd".

The data model is simple. Base_Cp_Ufd holds one row per product and branch, with FKCSX as the stock upper limit and FKCXX as the lower limit. The product's own limits and its price FJG live in Base_Cp. Branch stock is the StkFin rows whose STKID is the branch's ufd, computed as Stkin minus Stkout.

For adding I could loop over products in C#, check each pair and insert it. That would mean many round trips per branch. I would rather write one set-based INSERT ... SELECT from Base_Cp, restricted to DeleteTag '0', with a NOT EXISTS guard on the (ProID, Ufd) pair. That copies FKCSX and FKCXX straight from the product and skips pairs that already exist. The "all" and "some" variants differ only in an optional "AND c.ID IN @ids" filter, so they share one SQL template and a helper. The helper runs the statement once per ufd inside a single transaction, so a failure partway through does not leave some branches stocked and others not. Empty or null lists return early. This matters less for the ids list, because Dapper turns an empty IN list into valid SQL that matches nothing.

DeleteInvalidData removes a row when its Ufd is not in Base_Branch, or when no undeleted Base_Cp row matches its ProID. That second condition covers products that are missing as well as those marked deleted. GetProInfo joins to Base_Cp for the price and computes QTY as a subquery over StkFin. In that subquery a null DeleteTag counts as not deleted, and a branch with no stock rows gives 0. StockClear marks the branch's live StkFin rows deleted instead of removing them, so the history stays. It still returns true when there was nothing to clear. GetInventroyInfo returns null when the product is not stocked at that branch, which callers can treat as "not stocked".

The limits come in as text, so a small Number helper parses them with decimal.TryParse. Blank or bad input is stored as NULL rather than throwing. Reading goes through a Text helper that turns DBNull into an empty string. Update and UpdatInventory report success only when a row was affected. I should check that callers expect false for an unknown ID or pair. The DTO property names (Price, InventoryCount, InventoryMax, InventoryMin) need to match BranchProductSetDTO. I also need to confirm that the column names StkFin.STKID, Stkin, Stkout and Base_Branch.ufd are exactly as assumed.

Tests should pin down the following:
- Adding the same product to a branch twice leaves one row, and that row's limits equal the product's.
- AddAllCpsToUFDs ignores deleted products.
- DeleteInvalidData removes rows for a missing branch and for a deleted product, and keeps valid rows.
- GetProInfo reports QTY as the sum of Stkin minus Stkout over undeleted rows, and 0 after StockClear.
- Update with a blank maximum stores NULL.
- GetInventroyInfo returns null for a product that is not stocked at the branch.